The COGO construct command does not build against the current Autodesk.Map.IM API. `Point2D` and `Exception` are now ambiguous or resolve to the wrong thing, and the course line is still built with an interpretation value that no longer fits. Sibling commands hit the same renamed enum members. The command should compile again and still produce a course line whose base points and calculated points are plain straight vertices. It should also keep passing unexpected errors to the usual exception handling.

Today the command builds the course line from the base points `_p1` and `_p2`. It then adds each calculated block point that lies at least `distTolerance` away from the last accepted point. Every vertex gets `Interpretations.Node`. In the newer API this member does not match any vertex kind, and what an ordinary vertex needs is `Interpretations.Straight`. I switch all three `LinePoint` constructions so that none of them is left with a stale value. The distance check and the `linePoints.Count > 1` guard stay as they are, so short or degenerate input behaves as before.

The name clashes come from the namespaces in scope. A `Point2D` probably exists in more than one imported namespace, so I add an alias to `Autodesk.Map.IM.PlaneGeometry.Point2D`, as the other command files do. The bare `Exception` in the save catch block likely binds to the `Autodesk.Map.IM.Exception` namespace now. I therefore write `System.Exception` and keep the call to `HandleException` with `Document` and the Construct resource unchanged, so unhandled errors are still rethrown. I choose this over renaming imports because it keeps the edit local and matches the catch in the new add-vertex command.

Other commands need the same sweep of renamed members, such as `PrivilegeType.Update`/`Alter`, `Interpretations.ArcMidpoint`, `PerimeterType.Default` and `JobInfoOperation.Deleted`. Any remaining uses of `Interpretations.Node` elsewhere still need a look. A test should pin down that a constructed course line keeps the two base points first and skips points closer than the tolerance. It should also check that every vertex it produces is straight.